The preference setups of the graph and their string collection cannot be copied on their own. A caller that wants to edit a working copy, for example in a dialog that may be cancelled, has no way to duplicate them without sharing state with the original. Independent copies are wanted.

PreferenceStringCollection holds a fixed-size string array and stores null as an empty string. It offers no way to make a copy of itself. The related preference classes are being made copyable through ICloneable, and this collection needs the same. A MemberwiseClone would not be enough here, because it shares the readonly items array. A change to the copy would then show up in the original. Instead, I build a new collection with the same length and fill it through the existing SetValues, which copies the entries. That gives the copy its own array. Strings are immutable, so copying the references is fine.

The file needs using System for ICloneable. A test should clone a collection, change an entry in the clone, and confirm the original is unchanged. It should also check that the length and all values match right after cloning, and that an empty entry stays empty in the clone.